When the alarm list is filtered by the user's lines, an alarm with no associated terminal occurrence crashes the request with a null reference error. Such alarms should be dropped by the line filter, just like alarms whose terminal has no line code, so the details page loads.

The line filter on fcvDE.VeiculosAlarmes runs after the operation filter. For each alarm it reads va.TerminalOcorrencia.CodigoLinha, checks it for null, and then checks whether codigosLinhas contains its value. It guards only the line code, not TerminalOcorrencia itself. So an alarm without a terminal occurrence throws inside Where, and ToList surfaces the exception, taking down the whole action. The comment already says the filter drops alarms with no line code. Treating a missing terminal the same way fits that intent.

The smallest fix is a null-conditional on TerminalOcorrencia in the first operand. The && short-circuit then protects the .Value access that follows. I'd rather not filter nulls out in a separate Where or change how the alarms are loaded. Whether the operation filter has the same gap still needs a look. A test should cover an alarm with a null TerminalOcorrencia, one with a null CodigoLinha, and one with a matching line, and expect only the last to remain.